Verifying a chain of signing keys fails after the first link. The first key checks out against the embedded public key, but each later key is checked against the previous key's PublicKey field. That field is not in a form the verifier can read, so multi-key chains cannot be validated.

When latestSigningKey is null, the code appends _embPubKeyLazyFunc.Value, which is an XML-format RSA key, to pubKey. Otherwise it appends latestSigningKey.PublicKey unchanged. The comment says VerifySigningKeys passes that string to FromXmlString. The PublicKey field is not XML, though. It is base64 wrapping UTF-8 text that is itself base64 of an encoded public key structure. So every link after the first hands the verifier input it cannot parse.

I'll keep VerifySigningKeys working on one format, XML, because the embedded key already uses it. I won't teach the verifier to guess formats. Instead I'll convert the previous key before it is appended. I decode the outer base64 and read the bytes as UTF-8. I decode that inner base64 and parse it with PublicKeyFactory.CreateKey as RsaKeyParameters. I import it through DotNetUtilities.ToRSAParameters into an RSACryptoServiceProvider and export it with ToXmlString(false). That gives only the public part, in the same shape as the embedded key. I'll correct the comment to match.

A malformed field, or a key that is not RSA, will now throw from the decode or the cast rather than from FromXmlString. How the surrounding code handles that still needs a look. A test should build a chain of at least two keys and check that the second key is verified against the first key's PublicKey.